Callers that start a bonus game fresh, not restoring it, must pass an explicit `false` for the restore flag every time. That adds noise and invites mistakes at each call site. Callers should be able to start an unrestored bonus game with only the game subtype and the user's choice.

The bonus API interface in BRITEVEX.Machines.Networking.API declares a single StartBonusGame(int gameSubTypeId, bool isRestored, int userChoice) that returns Task<CommonResponse>. Every fresh start has to supply isRestored = false. The new callers probably make this more common: the art engine's bonus request executers wrap the Task<CommonResponse> with the new AsMachinesRequestResult extension. I want those call sites short and uniform. I add an overload StartBonusGame(int gameSubTypeId, int userChoice) as a default interface method that forwards to the three-argument version with false. Because it is a default method, no existing implementation needs to change, and the restore path still goes through the original signature.

I choose an overload over an optional parameter because the bool sits in the middle of the signature. Moving it would break positional calls and any mocks or implementations. A default interface member does need a language and runtime that support it, and I still need to check that the project's target allows it. A test should pin down that the two-argument call reaches the implementation with isRestored false and the same subtype and choice.